The bonus collect screen still asks the old happy-hour logic, by a literal string, whether double bonus collect is on. The preview and the payout each repeat that lookup by hand. The bonus reminder notification is also scheduled under a type name the notifications plugin no longer uses. The doubling should follow the specials system so that the preview and the credited amount agree. The reminder should still be scheduled after each collect.

Right now MegaBonusCollect calls HappyHourLogic.CheckActive("2x_Bonus_Collect") in two places. One is collectCredits, which credits amount * 2. The other is the preview, which doubles rewardAmount. The base amount comes from Economy.getPeriodicCreditsBonus(), tripled on every 5th collect. Those checks need to go through the specials system: SpecialsManager.IsActive with its double_bonus_collect name. Passing that name instead of repeating the string keeps the two call sites in step, so a rename cannot split them. Chest still passes the literal "2x_Scrapbook_Payback" to SpecialsManager.IsActive. That is acceptable there, but for this file I want the named value. I'm keeping the shape of both branches. The base calculation and the amountIndex+1 preview logic stay untouched, so only the source of the flag changes.

The reminder call to LocalNotificationsPlugin.PostNotification has to use NotificationType.BONUS_CREDITS in place of BONUS, keeping the delay of getPeriodicIntervalSeconds() + 5. The plugin skips posting when the type is switched off or the time has passed. I should probably check the notification settings screen for any other use of the old type name. A test should pin down three things. The preview and the credited amount both double exactly when the double-bonus special is active. The 5th-collect tripling still applies underneath. After a collect, a BONUS_CREDITS notification is scheduled about five seconds after the next bonus becomes available.